Loading research data from the Json/Research folder in StreamingAssets aborts on Android and iOS with "Json folder not found", so no research loads on mobile. Separately, loaded research entries end up with the wrong children list. Research should load correctly on mobile and keep the correct child links.

The loader builds the path from Application.streamingAssetsPath plus "Json/Research" and returns early with an error when Directory.Exists is false. On Android, StreamingAssets sits inside the compressed package rather than on disk as a plain folder, so that check fails even though the data ships with the build. I plan to skip the existence check when Application.platform is Android or IPhonePlayer and keep it on every other platform, where a folder check makes sense. I still need to look at how the rest of the method reads the files on mobile. Directory enumeration probably fails on Android as well, so that path may need separate handling.

Lower down, while building each research entry, childrenResearches is copied from itemData, while the other fields come from itemData too. The children list should come from item instead. A test should check that an entry's children match the source item's list, and that a desktop build with the folder missing still logs the error and returns.